Several edits made through the XML element wrapper go wrong. Changes made through a parent element do not mark the real document owner as modified. Looking up the container throws when no ancestor has one. Clearing an element with no container crashes. Updating an attribute across a collection does nothing unless the result is enumerated. Filtering a collection by value returns every element unfiltered. Edits should be tracked on the right owner, missing containers should be tolerated, bulk updates should take effect right away, and value filtering should actually filter.

The wrapper for a parent element is built with `this` as its owner, not this wrap's `_owner`. Edits made through the parent therefore set the child wrap's flag, and the owner that actually tracks changes misses them. I'll pass `_owner` so every wrap reached through navigation shares one owner.

`GetContainer` loops while `owner._container == null && _owner != null`. It tests this wrap's own `_owner` instead of the moving `owner` variable, so a chain with no container walks off the end and dereferences null. A root that owns itself and has no container would probably spin forever, because `owner` never changes. I'll test `owner` for null on each step and stop when `owner._owner == owner`, returning null in both cases. This means callers must accept a null result. The remove-everything path calls `GetContainer().SetNeedRemove()` directly, so it needs a null check before it marks the container and then calls `Remove()`. Other callers of `GetContainer` probably need the same check and still need a look.

The collection `UpdateAttr` returns a lazy `Select`, so no attribute changes unless someone enumerates the result, and it changes again each time they do. Adding `ToArray` makes the update happen once, at the call. The collection `HasValue` passes each element through `InternalForEach` and drops the per-element result, so it returns the input unfiltered. I'll keep the elements whose `HasValue` result is not `IsEmpty`, and return an empty array for null input to match `UpdateAttr`.

Tests should check that:
- an edit made through `Parent()` sets the shared owner's flag;
- `GetContainer` returns null, without throwing or hanging, for a detached or self-owned root;
- clearing an element without a container does not throw;
- attribute updates apply even when the result is ignored;
- `HasValue` returns only the matching elements.